The job-level test suite for the company PC client does not yet cover the most common dispatcher job: taking a new delivery order by searching for the shop by name, choosing it from the shop picker, filling in the destination, and saving it as "received". Without this, a regression in shop search, the picker, or the values sent to the order save procedure would go unnoticed. I want a test that drives this flow through the real UI, then checks the saved order's fields and that the order window closes afterward.

The suite already drives real forms through the fixture with m_fx.click, m_fx.waitForm, m_fx.ui, and recorded procedure calls. It checks parameters such as @_shop_cost on the last recorded save. I write one more fact in the same style, placed before the dispatch/operations section. It opens the order dialog with btn_order_add and gets the sub-form through getSelectedOrderSubForm. It asserts the sub-form is FormSubOrderDelivery, so the test fails clearly if the default subtype changes.

The shop search is started by pressing Enter in ctr_tbx_shop_name. Sending keys to the window would be flaky, so I set the text on the UI thread and call the ctr_tbx_shop_name_KeyDown handler with a Return KeyEventArgs. I use uiBegin rather than ui because the handler probably opens FormPopupShopSelect modally and would block. Then I wait for the popup, wait until the grid can focus the row with shop_id 102, press ctr_btn_select, and wait for the popup to hide. Each waitFor carries a message, so a timeout there says which step stalled. Next I fill in the arrival place name and phone, and click ctr_btn_add_state_0, which should be the "save as received" action.

To read the save, I snapshot the ccp_Order_ObjSave count before starting and use lastRecorded(name, before), so saves from earlier tests don't count. The test checks @_order_id is 0 because this is a new order, @_state_cd is 0, @_shop_id is 102 from the picker, and @_company_id is 2, which is probably the logged-in company in the fixture data. It checks the place name is passed unchanged and the phone number arrives with its dashes removed as 01022223333. Finally the order dialog must close.